Two NodeMap-returning methods, one of them GetNodeList, build their result in a local variable named node, then return it on a separate line. This is needless noise. They should return the new NodeMap directly, keeping behaviour identical, so the wrapper code reads more cleanly.

Both methods call into BGAPI to get a node_map handle. If the call reports an error, they hand it to ThrowBGAPI2Exception.start along with Global.getInstance().GetLastError() and the current method name. They then wrap the handle in a NodeMap, store it in a local called node, and return that local. The local is never used for anything else, so it only adds lines. Its name is also a bit misleading, since it holds a whole map and not a single node.

I'll return new NodeMap(node_map) directly in both places. The error check and the arguments passed to ThrowBGAPI2Exception.start stay as they are, so behaviour does not change: the same object is built from the same handle. I'm not adding any null check or caching here, because that would be a separate change. Other files in the wrapper probably repeat this pattern and can get the same cleanup. No new test is really needed beyond the existing ones, which should still show that GetNodeList and its sibling return a NodeMap wrapping the handle BGAPI returned, and still throw on an error code.